Several forms each build their own OleDb connection and parameterized query inline, copying the same open/fill/close pattern and connection-string use. We want the data access for lesson plans centralized so forms stop repeating this boilerplate and behave consistently.

In frmGiaoanlenlop_Load the form opens its own OleDbConnection from strcon, runs "SELECT * FROM tblGiaoan WHERE Mabaigiang=?" with Processpublic.mabaigiangga as an Integer parameter, fills a DataTable and closes the connection. The same hand-rolled sequence appears in other forms for chapter indexes, topics and subject lookups, so every copy has to be kept in step. Processpublic already holds the selected lesson id, so it is the natural home for this query. I'll call an instance method, dulieugiaoanll, passing the id in, and keep the rest of the load logic, including the empty-table check and the "Bạn cần chọn bài giảng" message, unchanged.

With that, System.ComponentModel and System.Drawing are unused here and can go; System.Data and OleDb still need a look before removing, since other code in this form probably uses them. The helper must keep the integer parameter type and return a DataTable with the same columns as SELECT *, because later code reads rows from it. A test should pin that a known Mabaigiang returns the same rows as before and an unknown one yields zero rows.